On a light, the increase, decrease and cycle brightness calls behave like setting the brightness. Asking for an increase of 10 sets brightness to 10, and a decrease of 20 sets it to 20. They should step the brightness relative to where it is now, or cycle it, as their names say.

In BondV2Light, IncreaseBrightnessAsync, DecreaseBrightnessAsync and CycleBrightnessAsync each check that the `_brightness` feature is present. They return FailureResult if it is missing. Otherwise they forward to `b.SetBrightnessAsync` with the step value. So every step turns into an absolute set, which is a copy-paste slip. The brightness feature object probably already exposes its own increase, decrease and cycle methods, because the group extensions call IncreaseBrightnessAsync and the rest. I'll forward each wrapper to the matching method. I won't compute the new value locally from a cached brightness, because that value can be stale and the bridge has native actions for stepping.

The missing-feature guard stays as it is. A test should start from the bridge's default brightness of 50. An increase of 10 should give 60, and a decrease of 20 should then give 40. Cycling by 10 should leave it at 40 in the fake bridge's model. These numbers show that stepping happens and no absolute set does.